The test that generates the visa application protocol opens the print preview and closes it straight away. Nothing is ever sent to a printer, so the real print path from the preview goes untested. The test should press the print button inside the preview dialog, the way a user would. On the test machine cups-pdf is the printer and saves jobs into ~/PDF, so the test should wait until a new PDF appears there. That shows printing actually happened.

Right now `protokol` calls `Pomocnik.zavriDialog` with the button click and a predicate that matches a `PrintPreviewDialog`. It asserts the dialog appeared and then checks the block count in `Module1.tiskFile`. The preview gets closed without printing, so the document never reaches a printer. A failure in the real print path would go unnoticed. I want the test to act inside the preview before it closes. `zavriDialog` probably needs an optional third parameter, an action run on the found form before closing. I still need to check its signature and add that parameter if it isn't there.

Under Mono the preview dialog's toolbar is a `ToolBar`, and I expect the print button to carry `Tag` 0. `PerformClick` doesn't exist on `ToolBarButton`, so I'll call the non-public `OnButtonClick` through reflection with a `ToolBarButtonClickEventArgs`. That needs the System.Reflection namespace, so I should make sure the file imports it. Using `Single` on both the toolbar and the button makes the test fail loudly if the layout ever differs, instead of quietly clicking the wrong button.

To confirm the print, I'll note the time one second before the click, to allow for timestamp precision. Then I'll use `Pomocnik.cekej` to wait, with 60 as the limit, for ~/PDF to exist and hold a *.pdf whose LastWriteTime is at or after that moment. Old files from earlier runs are then ignored. The folder may not exist on a first run, which is why the `Directory.Exists` check is there. The existing assertions on `tiskFile` and the radio-button item stay as they are.